A few helpers in the Talmeren geometry code store a result in a temporary variable just to return it or pass it on the next line. This adds noise without adding meaning. I want these spots tidied so each returns or adds its value directly, with behaviour left exactly the same, so the code is easier to read.

Three places carry a pointless local. The ring builder creates a LinearRing from plinePts into LR and returns it. The parabola sampler wraps cir.Center in a new Point3d before adding it to parabolaPoints. The gap-bridging routine stores the second Clipper.InflatePaths call in result and returns it. In each case the temporary is used once, right away, and says nothing the expression doesn't already say.

Returning the expressions directly is plain inlining, so behaviour does not change. The only point to check is the Point3d copy. Point3d is a struct in RhinoCommon, so Circle.Center already hands back a value copy, and adding it directly stores the same coordinates. I'm leaving the surrounding loops, the fit tolerance and the miter arguments alone. No test needs to change. Existing tests for the ring conversion, parabola fitting and gap closing should pass unchanged, and that is what matters here.